On the booking form, clicking Button6 (save/print) does nothing: no agreement or charges are saved and the buttons never change state. ToolStripButton8 also fails to delete the selected line. The agreement's amount due is read from TextBox40, which does not match the total this form and its payment form use. The booking form should save and delete lines the way frmBooking1 does.

AddAgreementNew and AddChargesTax exist in frmBooking, but nothing on this form calls them. Button6 and ToolStripButton8 have no Click handlers here, so the form cannot save an order or remove a line. frmBooking1 needs the same handlers, so I am giving both forms identical code. Button6 runs ValidateOrder first and stops if it fails. It then awaits AddAgreementNew and AddChargesTax in that order, sets _isOrderSubmitted, and calls UpdateButtonStates. ToolStripButton8 does nothing if DataGridView2.CurrentRow is Nothing. Otherwise it awaits AgListDelete with the id from the row's first cell, then reloads the grid through ShowItemlist using TextBox2.Text. Both handlers rely on frmBooking having _httpClient and UpdateButtonStates. I am adding those by reusing the shared helpers on frmBooking1 instead of copying them.

In AddAgreementNew, AmountDue currently comes from TextBox40. On this form the total is in TextBox42, and the payment opened from frmBooking reads TextBox42 as well, so I am pointing AmountDue at TextBox42. That makes AmountDue equal InvoiceTotal, and AmountPaid from TextBox41 is not subtracted. That still needs a look. A test should check that a submitted agreement's AmountDue matches TextBox42, that clicking Button6 with invalid input saves nothing, and that deleting a line with no row selected does nothing.